The team tests check that users can be listed, activated and given privileges, but nothing checks that those privileges actually hold. An admin should be allowed every action, while a plain user with only check-out and check-in should be refused when adding files or exporting the audit log, and should not be offered delete or export at all. I want a test that pins this behaviour, and I want the existing user-list helpers to keep working when the buttons they use are hidden or disabled for the current user.

Today the helpers in TeamTests drive the main form through its controls. RefreshedUsers clicks UserRefreshButton and reads UserListView. OnUserRow selects a row, sets it as the focused item and calls PerformClick on a Button that the caller passes in, for example UserPrivilegesButton. Both helpers assume these controls are clickable at the moment they run. As far as I know, PerformClick only raises Click when the button can be selected, which means visible and enabled. If the button is not clickable, nothing happens, and the test only fails later and for an unrelated-looking reason.

That assumption breaks once rights are enforced in the UI. In the new scenario Anna demotes herself from Admin to User, and after that the privileges button is probably disabled or hidden for her. The helpers still have to work at that point. There is also the question of which tab is showing. The user list probably lives on a tab of SuperTabControl3, and refreshing from another tab may not work. So before refreshing, RefreshedUsers should first select that tab (index 3).

For OnUserRow, I could enable the button before clicking it. That would change the form state the test is trying to observe. Instead I'll have the helper take the handler's name, such as "UserPrivilegesButton_Click", and invoke that non-public instance method on Form_CaltaTor by reflection, passing the form as sender and EventArgs.Empty. This runs the same code a click would run, without depending on the button's visibility. It still runs on the forms' thread and still pumps afterwards. The cost is that a misspelled handler name fails at run time rather than at compile time. That is acceptable in a test, because GetMethod returning Nothing surfaces as an immediate exception. The two existing callers need to pass the handler name instead of the button.

The new test should pin down both sides of the rule. First, with Anna mounted as Admin and Active, UserPermissions_helper_confirmpermission for LocalUser must accept the codes 120, 140, 310 and 490. Second, after Activate gives her only CheckBox_checkout and CheckBox_checkin, her UIR_Role must be User. Then DragDropHandle must return False for a file dropped into the team root. DeleteToolStripMenuItem and Audit_Export_Button must both be disabled, and LogfileExport must refuse.

The refusals show message boxes titled "CaltaTor - User Permissions". I'll queue two OK answers for them, one for the dropped file and one for the export. Afterwards I'll assert that at least one seen box contains "You don't have permission to perform this action." and that nothing is left pending. Then I'll clear the answers so later tests start clean.

Two things still need a look. If the drop path shows a different title, or shows no box at all, the count of two answers is wrong, and the Pending assertion will catch it. Also, the admin checks go straight to the permission helper rather than through the UI, so they test the rule itself, not any button's state. For the non-admin side, the checks on disabled controls test what the UI offers, and the calls to DragDropHandle and LogfileExport test what the code refuses even when reached directly.